The paging and record-navigation queries for data change request processing (ALL, RowFirst, RowLast, RowPrevious, RowNext) build the search argument with their own quote marks around the value from the shared value-formatting helper. The filter builder does the same for the date and notes filters, but it only adds an opening quote. Since the helper probably delivers an already-quoted literal, these commands come out with doubled or unbalanced quotes and can fail to run or match. The search and filter arguments should reach the stored procedure as valid literals, handled the same way as in the other models.

Right now each of the five navigation methods builds an EXEC against SysDataSP with the 'DataChangeRequestProcessing_ALL' name, the user and session values, and then `",'" + Utils.valNull(search) + "',"`. That wraps the search in a quote pair. Paging or navigation numbers come after it. The filter method is worse. For DateStarted_1/_2, DateCompleted_1/_2 and Notes_1 it writes `",@DateStarted_1='"` and so on, then the helper output, and never adds a closing quote. The numeric filters just above it, ActionBy and the processing action FKs, already pass `Utils.valNull(x.ToString(), true)` with no quotes of their own.

I think the cause is a mismatch with how `Utils.valNull` formats its result. The sibling models point the same way. VesselFlag's @myFilter, VesselClassification's @Search and StockSharesPricingHistory's search argument all drop their hand-written quotes around `valNull(search)`. StockSharesPricingHistory even keeps a bare `N` prefix in front of the helper's output. All of that only makes sense if the helper returns a complete quoted literal. So the outer quotes here either double up with the helper's quotes or, in the filter method, leave a stray opening quote. Either way the SQL text breaks. I'd still confirm in `Utils.valNull` exactly what each value of its boolean argument does, and what it returns for null or empty input.

The fix is to stop adding quotes at the call site and let the helper's output stand alone as the argument. That means `"," + Utils.valNull(search) + ","` in the navigation methods and `",@DateStarted_1=" + Utils.valNull(...)` in the filter method, with the same change for the other date and notes filters. I could instead add a variant of the helper that returns the bare value and keep the hand-written quotes. But the helper is shared, other models already rely on its quoted form, and the numeric filters in this same method already use it with no extra quotes. One convention is better than two. Changing the helper back would break those other callers too.

Edge cases. An empty default `search` now depends wholly on what the helper returns for an empty string, so I need to know whether that is an empty literal or NULL and whether the procedure accepts it. A search containing an apostrophe should be escaped by the helper. With the outer quotes gone, that escaping is the only thing keeping the text together, so I should check that the helper really does it. The date and notes filters that are null still add nothing, because of the `== null ? ""` guard. Only set filters change. Notes_1 keeps passing `false` as the second argument, which I take to mean text rather than numeric formatting, but that is worth checking.

Other places need the same treatment. VesselFlag, StockSharesPricingHistory and VesselClassification follow the same pattern, and further models probably do too. Any model that still wraps `valNull` output in its own quotes, for the search or for date or text filters, would now emit doubled quotes. I'll search the project for quote-wrapped `valNull` calls. Since several of these methods sit inside `#if REPEAT` blocks noted as built elsewhere, the code they are built from probably needs the same adjustment, or the old form will come back.

A test should pin the exact command text. ALL with a plain search word should give exactly one quoted literal between the session value and the page number. Each Row* method should end with the right 0,0,n and id sequence. A search with an apostrophe should still produce a well-formed literal. In the filter method, setting DateStarted_1 and Notes_1 should produce balanced fragments with no extra quote, and leaving them null should leave them out entirely.